Projectiles sometimes leave the gun pointing the wrong way. A bullet's rotation is chosen from the character's rootPos local X position, but its velocity direction follows the character's scale. When the two disagree, a bullet can face one way and fly the other. Bullet facing should follow the same flip signal as bullet velocity.

In this fire method the projectile takes the pooled bullet's position from gunPointTransform. It then picks either the gun point's rotation or its inverse, based on whether character.rootPos.localPosition.x is positive. According to a comment in a sibling attack class, the velocity direction uses the object's scale. So facing and motion come from different inputs, and flipping a character by scale without moving rootPos gives a mismatched bullet. I'll switch the check to character.transform.localScale.x > 0 so the facing keys off the same flip as the velocity.

The other fire methods that use the same pattern need the same fix. One of them, which picks between two gun points, should read rootPos.localScale.x. I'll probably need to check which transform each character class actually flips.

An x scale of exactly zero falls through to the inverse rotation, just as a zero local position did before.

A test should flip a character with a negative scale while leaving rootPos's local position alone. It should then assert that the spawned bullet's rotation matches the expected inverse and agrees with the bullet's travel direction.